The file analysis view has three faults. When it opens, no grouping is selected in the group picker, so the user has to choose one before anything is grouped. The PDF and PowerPoint charts always show zero counts even when such files are in the list, while the Word and Excel charts work. In the exported list, the numbers that mark unused files do not match their rows within each group. I want the view to open with a grouping already chosen, all four file-type charts to show real counts, and unused-file markers that point at the right rows.

In InitVars, the view model fills FileGroups with the grouping options, but it never sets FileGroup, so the selection starts empty. I will set FileGroup to FileGroups.First() before base.InitVars() runs. Going through the property should also raise the change notice, so the picker shows the choice. The first entry is not among the items I can see at the end of the list. I expect it to be the source/target grouping, since that is the first grouping the charts use, but I still need to check that.

The zero counts come from how GetCountsDetail filters files. Its comment says it compares an enum's ToString() with headerDisplay exactly, so "Pdf" only matches a CompleteFileType member named exactly "Pdf". Word and Excel work, so the PDF and PowerPoint members are probably spelled "PDF" and "PPT". I need to confirm that against the enum. Then I will pass "PDF" and "PPT" from the chart refresh and update the comment to match. I could make the comparison ignore case instead, but that would change matching for every caller. Passing the exact names keeps the current contract. If the enum spells them differently, these two charts will go back to showing zero without any error, so a test should check that a list with one .pdf and one .pptx gives non-zero PdfPoints and PptPoints.

In the export, UnUsedIndexs takes Z.Index from each file. That is probably the file's position in the whole list, not its row within the group's Items, so the markers land on the wrong rows once the files are grouped. Items is built from X.Files in the same order. Using X.Files.IndexOf(Z) + 1 therefore gives the 1-based row inside the group, which matches how the rows are numbered there. I still need to check the export helper, to confirm it expects 1-based positions within each header's block.

There are two edge cases. IndexOf uses the model's equality, so if the file model overrides Equals, two equal entries would both resolve to the first one. Each lookup is also linear, which is fine for typical list sizes. A test should export a group whose unused files are not first in the overall list, and check that the reported indexes are their 1-based positions within that group.